Moving between worlds leaves the staff in a bad state. The new world's saved cook and waiter counts are not used when trimming staff. Staff that are torn down stay behind as dead entries. Free service slots from the previous session survive a reset. Swapping two cooks leaves one of them with no station. Hiring more cooks than the restaurant has stations crashes. New cooks are also placed in the wrong staff slot. Staff for each world should match that world's saved counts and stations, and every cook should keep a working place.

In `RefreshWorld` the loops walk each staff list from the end down to `AtWorld * WaiterMax + WaiterCount` (and the matching bound for cooks). They return the waiter's point to `ClientMgr`, or hide the money view for a cook, and then call `Destory`. The entry is never taken out of the list, so `waiterList` and `workerList` keep destroyed proxies. Any later count, index or loop over them touches dead objects. `WaiterCount` and `WorkerCount` also still hold the previous world's values when the bound is computed. I will reload both from `PlayerPrefs` through `GetKey(...)`, defaulting to 1, before trimming. After each `Destory` I will call `RemoveAt(i)`. The loops run downward, so removing the current index does not shift the ones still to visit.

`Clear` empties both staff lists but leaves the free client slots in `ClientMgr`. Stale service points from the old restaurant would then mix with the ones the new restaurant registers in its `Awake`. I will clear `ClientMgr` there as well.

`WorkerMove` takes two cook indices. The first cook takes the second's target, and the second is set to null, which leaves a cook idle with nothing to return to. The intent is a swap, so I will capture the first cook's target before overwriting it and give it to the second. The code after this still adds a cook to the list when it has no target and removes it when it has one. With a swap, both cooks normally end up with targets, which is what I want.

When a cook is created, the station is `workerPosList[workerList.Count]`, and this throws once there are more cooks than station transforms. Indexing with `workerList.Count % workerPosList.Count` lets extra cooks share stations in turn while keeping list order aligned with slots for the first round. This still assumes the restaurant has at least one worker position. `GetGraphSlotCount` currently returns `WaypointMgr.Instance.Count`, which depends on how many waypoints happen to exist rather than on the world. Staff indices run across worlds, starting at `w * WorkerMax`, so the offset should be `AtWorld * DGame.Instance.Upgrade.WorkerMax`. This matches how the cook trim bound is computed. Its callers probably need a look to confirm they expect this per-world base.

Tests should cover several things. After switching worlds, the staff lists should hold exactly the counts saved for the new world, with no destroyed entries. A reset should leave `ClientMgr` with only the new restaurant's waiter stations. Swapping two cooks should leave each with the other's original target. Hiring one cook more than there are stations should succeed and reuse the first station.